Exporting a DataTable to an Excel file (.xls or .xlsx) builds the output path by hand and always inserts a backslash between folder and file name. That is fragile outside the usual Windows form of a folder. The export should write to the right file in the given folder however the folder is written, so a caller can read it back at the matching path.

Both export branches in the Excel helper (the .xls one and the .xlsx one) append the extension and then check whether `path` ends with a backslash. If it does not, they add one and concatenate `path + filename`. This hard-codes Windows separators. A folder ending in a forward slash gets a stray backslash, and the string join ignores the platform's separator rules. `Path.Combine` already handles a trailing separator, the correct separator char, and an empty `path`, so I'd rather call it in both places than improve the manual check.

One edge case: if `filename` were rooted, `Path.Combine` would ignore `path`. Callers pass bare names like "steps", though, so that probably doesn't arise. Nothing else in the writing logic needs to change. A test should export a small table into a temp folder for each extension, then read it back from `Path.Combine(folder, name + ext)` and check that the headers and rows match.